The panel-building helper in the meta tests always creates a plain MenuPanel and is private to its test class. New overworld tests need menu panels of specific subclasses registered with the menu manager. A single shared helper should build a panel of any MenuPanel subtype for them.

Right now the Panel helper in MetaTests is a private static method. It makes an inactive GameObject with the given name, adds a MenuPanel component, sets panelName and adds the panel to menus.allPanels. Other test classes in the assembly, such as the new overworld tests, probably need the same setup. Some of them will want a derived panel type, for example one with its own fields. Copying the helper would duplicate the inactive-object and registration steps, so I'd rather make it generic and internal.

I'll make it generic over T with a constraint of T : MenuPanel, add the component as T and return T. Callers then get the concrete type without casting. The constraint keeps panelName and the allPanels registration valid. The existing test that opens Settings and Twitch just calls it with MenuPanel explicitly, and its behaviour stays the same. The object still starts inactive, so Awake and OnEnable on subclasses don't run before panelName is set.